The role protocol handlers and the role creation sender use throwaway local names such as temp1, temp2, temp and sco for deserialized replies, event arguments and outgoing protos. These names say nothing about what the value holds, so a reader has to trace each one back to its type. Rename these locals so each name tells what it holds, such as the create reply or the baptize reply. Behaviour should stay exactly the same.

In RoleCommand's opcode switch, the SC_HP_ROLE_CREATE case deserializes an HPRoleCreateRet into temp1. It hides CreateRoleContent and shows Loading when status is 0, and pushes the "@NameAlreadyExists" notice when status is 7. The SC_HP_ROLE_BAPTIZE case deserializes an HPRoleBaptizeRet into temp2, wraps it in a KEventArgs named temp under "PROTO_VO", and dispatches ROLE_BAPTIZE_M. On the sending side, CreateRoleContent builds an HPRoleCreate called sco and sends it with CS_HP_ROLE_CREATE. None of this is wrong. The names are just opaque, and temp next to temp2 is especially easy to mix up.

I'll use createRet and baptizeRet for the two replies, args for the event arguments, and proto for the outgoing request. One subtlety is that C# case sections in a switch share one scope. A name like ret would collide across cases, so each name has to be unique within the switch. That is one reason to name each local after its message rather than reuse a generic name.

The "PROTO_VO" key, the ROLE_BAPTIZE_M event, the status checks, and the order of the panel calls all stay as they are. Other cases in the switch probably use similar temp names and are worth a look for the same treatment. This is a pure rename, so there is no new behaviour to test. A check that the project still compiles, plus an existing create and baptize round trip still working, is enough.